When a teacher marks an online homework, the confirmation prompt showing the student's total score fails to appear if the student's name contains a quote, backslash or line break. The prompt should always display correctly, whatever characters the name holds.

The marking handler builds a message from Homework.CreatorName and the sum of SubjectiveScore and ObjectiveScore. It then drops that text straight into a single-quoted JavaScript argument to ConfirmSubmit inside a startup script. Any apostrophe in the creator's name ends the string literal early. A backslash or newline alters or breaks the literal. The script then throws, the confirm never shows, and the teacher cannot go on to submit.

I'll escape the message with HttpUtility.JavaScriptStringEncode before formatting it into the script. That encodes quotes, backslashes and control characters for use inside a JS string literal. I prefer this to stripping characters from the name by hand, because it keeps the displayed text intact and covers every awkward character, not just apostrophes. The message text and the ConfirmSubmit call stay the same. A test should render the page with a creator name containing an apostrophe, a double quote and a backslash, and check that the emitted script calls ConfirmSubmit with a valid literal that decodes to the original message.